In the job quote file form, editing an existing record ("M" mode) and browsing a new file does not save the new file's contents. Only the other fields are saved. A replacement attachment should persist when one was browsed, and an unchanged record should keep its stored file.

The save path writes FileContent only inside the branch that handles a new row. That branch takes Rows[0] of the JobQuoteFile table, sets FileContent from byteFile, and fills in status, creator and create time. The existing comment admits that in "M" mode FileContent is never written back. So when a user edits an existing entry and browses a new file, byteFile holds the compressed bytes, but they are never copied into the row being saved.

The fix is to update the row the form is bound to, which is the current item of the currency manager cm, cast to a DataRowView. I only assign when byteFile is non-null. That way a modify with no browse leaves the stored content alone instead of overwriting it with null, and creator and time fields are not touched during modify. I also update the comment. A test should cover modify with a browsed file, where the new content persists, and modify without browsing, where the original content stays intact.